The test class that covers in-view messages does not exercise the report-scheduling, favourite-report and notification parts of the client API. Nothing checks that a report's history is returned by report ID and by schedule ID. Nothing checks that deleting one scheduled report leaves the others in place, or that favourites are kept per user. Nothing checks that deleting a notification also removes its history. I want tests for these round trips so that a regression in any of these client calls fails the test run. These tests must not leave shared data behind for other tests in the class.

The class already connects through `_core.Connect()` and checks in-view messages with `ClientFunctions`. The calls for reports and notifications are untested here. They are `AddReport`, `AddScheduledReport`, `AddReportHistory`, `GetHistoryByReportId`, `GetHistoryByScheduledID`, `DeleteScheduledReport`, `GetScheduledReports`, the favourite-report calls, and the notification calls. I am adding two facts, one for scheduled reports with favourites and one for notifications. That mirrors how the other test classes are growing, with one end-to-end scenario per area.

For reports, I create two reports and schedule each one. `AddScheduledReport` returns a dictionary, so I parse its "ID" as an int, because `ScheduledID` on `ReportHistory` and `DeleteScheduledReport` both take ints. I add two history rows for R-F1: one tied to the weekly schedule and one ad-hoc run with no ScheduledID. Then history by report ID should give two rows, and history by schedule ID should give only the scheduled run. I compare the single row's RunDate so that the ad-hoc run can't satisfy the check by accident. After deleting the daily schedule, `GetScheduledReports` should return exactly "Mon 08:00". That assumes no other test leaves schedules behind, which probably holds, but it's worth a look.

Favourites have an awkward argument order. `AddFavouriteReport` takes the report ID and then the user, while `DeleteFavouriteReport` takes the user and then the report ID. I call each one the way it is declared and don't change the API. After adding two favourites for S-2001 and removing R-F1, `ListFavouriteReports` should return only "R-F2". The list of reports is shared with the earlier in-view-message test, so I delete both reports at the end and say why in a comment. Otherwise the earlier test could see extra reports if it ever asserts on the full list.

For notifications, I add two and give N-F1 a history entry. Then I delete N-F1. `GetNotifications` should still contain "Lockdown" and should no longer contain "Snow day". I use Contains and DoesNotContain instead of exact equality, because other notifications may already exist. `GetHistoryByNotificationId` for N-F1 must come back empty. That assertion pins down that the deletion cascades to the history, which is the behaviour I care about most here.

Edge cases are the ad-hoc history row, which has no schedule and must not show up under a schedule ID, and the cascade on notification deletion. No production code changes for these tests. If an assertion fails, the fix belongs in the server, not in the test.